In PatientReadingsView, every time the view is shown again, one more PropertyChanged handler gets attached to the same PatientReadingsPresenter. The HighlightedReading reaction then runs several times for each change. The handler should be attached once per presenter, while the norms converter's High and Low values still refresh on every showing.

The method that reads DataContext as a PatientReadingsPresenter runs on Loaded and on each showing. On every call it attaches an anonymous lambda to presenter.PropertyChanged and then copies HighValue and LowValue into the normsConverter resource. The lambda is anonymous, so it can't be detached with -=. Unsubscribe-then-subscribe would need it turned into a named method. Remembering which presenter already got the handler is simpler. I'll keep a _subscribedPresenter field and attach only when the current presenter differs from it. If the DataContext switches to a new presenter, that one gets its handler too.

One edge case stays open. The old presenter keeps its handler, and it probably still refers to the view. The converter assignments stay outside the guard so they update on every call. A test should show the view twice with the same presenter, raise HighlightedReading once, and check the reaction runs once. It should also confirm a new presenter still gets subscribed.